Saving a user profile with the phone field left empty does not come back with the form's normal validation message. Because an empty form field binds as null, the save fails outright. The user should get the form's own "Please enter valid  phone " reply, and a test should show that they do.

Right now AntiXSSHelper.XSSInputValidation hands its input straight to Regex.Match. Its comment admits that null input throws. An empty phone box on the profile form binds as null, so UserProfileSave probably throws before its own phone check can answer. The fix belongs in the helper: treat null as the empty string, which the pattern already rejects because it needs at least one character. That keeps the helper's result identical for every non-null input. I prefer that to null checks scattered across each controller field.

In the test that already covers ChangePassword for contact 52510, I'll build a User with Phone = null. Every other field gets a valid value: name, address, city, state and zip. I'll call UserProfileSave through PortalRequest.Controller and assert that the DGAjaxResponse message is exactly "Please enter valid  phone ", double space included. Routing through the controller relies on the test request wrapper now reporting a same-page UrlReferrer, which is probably what a posted form expects.